Starting a level from the detail screen goes through the Loading scene and then stops, because there is no GamePlay scene to load. Players never reach actual play. The GamePlay scene should be built so that Level1 ends up in a playable scene once loading finishes.

Today StartingALevelGoesThroughLoading clicks Level1, starts the game, takes a screen and waits 3 seconds. It then asserts "no such scene: GamePlay", which records the gap: loading finishes and there is nothing to go to. The training level still has no TrainPlay scene, and its assertion stays as it is. The GamePlay scene is now being built, with the player, camera, canvas, PlaceManager and edge walls taken from the level's map file. So this test should expect "scene GamePlay" once loading hands over.

I'm raising the wait to 4 seconds and adding a second "screen" after it. I don't want to depend on the exact moment loading ends, and 4 matches the ToLevel1 sequence the new GamePlay tests use. Runs are now seeded, so they should be repeatable. The Loading checks stay as they are: the jungle title, the ditu1 map and a tip with no Latin letters. The new assertion only pins down that GamePlay is reached. What the scene contains belongs in the dedicated GamePlay tests.